The log uploader builds its zip file name from the time and session id, for example "(userID:123)". Windows does not allow a colon in file names, so the local zip cannot be created there and the log upload fails. The local file needs a valid name, while the name of the file on the FTP server stays as it is today.

Right now NsFtpUploader builds one string from the time stamp (yyMMdd.hhmm) and the session id taken from NsMyInfo, shaped like time + "(userID:" + sessionId + ").zip". It stores that in _localFileFullPath and uses the same string both as the local zip path and, through Path.Combine with _logServerPath, as the remote name in the FTP Uri. Because of the colon, Windows rejects the local path. I don't want to rename the remote file, since whoever reads the server logs probably expects the existing "userID:" pattern. So I'll keep two names: remoteFileName keeps the current format and goes into the Uri, and _localFileFullPath gets the same string with ":" replaced by "_".

The time format and the session id contain no colons, so replacing every colon only touches the "userID:" part. Every other use of _localFileFullPath, such as creating the zip, reading it for the upload stream and deleting it afterwards, still needs a check that it expects the local name and never the remote one. A test should confirm that the local name contains no colon, that the server Uri still ends in "(userID:<id>).zip", and that the upload succeeds on Windows.